The map-switching script is noisy. Each branch spawns a map prefab and stores it in a numbered local that is never read. The first branch even names its local `gameObject`, which hides the component's own property inside that block. The compiler warns about every unused local, and readers must check each one to be sure nothing depends on the spawned map. I want the script to spawn exactly the same prefabs, in the same order, for every map number, with no dead locals and no misleading name. This belongs to a wider effort to clear up redundant casts and temporaries across the project.

Today each numbered branch in SwitchLineTraffic loads a prefab from Resources under NewMaps, instantiates it, casts the result with `as GameObject`, and stores it in a local: `gameObject`, `gameObject2`, `gameObject3` and so on. None of these locals is read afterwards. Each branch then goes on to destroy other objects, including `BigCity.gameObject`, `CityTraffic.gameObject`, `DesertTraffic.gameObject`, `TrafficSys.gameObject` and `EndLissMap`, as its case requires. Only the `Instantiate` call matters. The cast and the assignment do nothing except draw unused-variable warnings.

The first branch is the one I care most about. There the local is named `gameObject`, which shadows the inherited `gameObject` property for the rest of that block. Nothing in the block uses the bare name later, because every access is qualified, like `BigCity.gameObject`, so behaviour is not affected today. It is still a trap. The branch that handles the waterfront map calls `Destroy(gameObject)` on the component's own object, and its comment explains that the method keeps running after that call. Someone copying lines between branches could easily end up destroying the freshly spawned map instead of the switcher, or the other way round. Dropping the local removes that ambiguity.

I considered keeping the results and giving them meaningful names, or folding the repeated load-and-instantiate into a helper. Keeping the references only makes sense if something will use them, and nothing does. A helper would be a larger refactor that changes the method's shape, and this pass is meant to be a cleanup with no behaviour change. The other files in this pass follow the same rule. LevelsManG and TireSizeC drop redundant `as GameObject` and `(Mesh)` casts, TireSizeC also drops no-op `(float)` and `* 1.0f` arithmetic, and a `WaitUntil` lambda is reduced to `() => PhotonNetwork.inRoom`. So the lightest fix is the consistent one: call `Instantiate(Resources.Load(...))` as a statement and discard the result.

On edge cases, the prefab paths and the order of operations within each branch stay identical. Every `Instantiate` still happens at the same point relative to the `Destroy` calls around it. If a path fails to load and `Resources.Load` returns null, `Instantiate` fails the same way with or without the discarded cast, so error behaviour does not move. The `as` cast could only have produced null for a non-GameObject asset, and since the value was never used, removing it cannot hide anything. The numbering skips `gameObject12`, which probably means the branches between 10 and 17 are written differently. I should look at those branches for any similar unused local before calling this done.

There is nothing else to update in this file. No field, signature or return value depends on these locals, and each branch still ends with `Resources.UnloadUnusedAssets()` and `return` wherever it did before. I should rebuild to confirm the unused-variable warnings for this file are gone and no new ones have appeared.

For verification, a test or manual check should pin down, for each handled map number, that exactly one instance of the expected NewMaps prefab exists afterwards. It should also confirm the same set of traffic and city objects is destroyed as before, and for the waterfront case that the switcher's own object is still the one being destroyed rather than the new map.